The block that copies the launcher into the target folder and restarts it from there is hard to read. A variable called adminAccountName actually holds the name of the Everyone group. The destination path is misspelled destPlauncherFile. The process is named pr2, which says nothing about what it runs. Extra temporaries add noise around the folder creation. Please rename these so they match what they hold and tighten the block. Install and relaunch must behave exactly as they do today: same folder permissions, same copied files, same arguments passed.

Today, when the target folder has to be created, the code builds a SecurityIdentifier for WellKnownSidType.WorldSid and translates it to an NTAccount. It stores that in a variable named sid, then copies sid.Value into adminAccountName. It adds a FullControl allow rule, with object and container inheritance, for that account. Finally it creates the directory with the DirectorySecurity and calls SetAccessControl on the result through a throwaway target1Folder. After that it copies PelviTo.exe from Application.StartupPath into the target folder, plus install_config.xml and launch_config.xml if they exist. It then starts the copied exe as pr2, with the target folder as working directory and the original args joined by spaces, and calls Application.Exit.

The problem is naming. adminAccountName suggests an administrator account when it is really the world SID. Anyone reading it would misjudge who gets access. I'll call it everyoneAccountName and drop the intermediate sid variable by taking .Value straight off the Translate result. I'll chain SetAccessControl onto Directory.CreateDirectory because target1Folder is never used again. I'll fix destPlauncherFile to destLauncherFile and rename pr2 to installedLauncher. I'm keeping the explicit Process and StartInfo setup rather than switching to a Process.Start overload, so the working directory stays set exactly as before. The access rule itself, the copy conditions and the argument joining all stay as they are.

Nothing outside this block refers to these locals, so no other code needs to change. The edge cases are unchanged. Translate can still throw if the SID cannot be mapped. Arguments containing spaces are still joined without quoting. A check worth keeping, manual or automated, is this: after an install into a fresh folder, the directory ACL holds a FullControl rule for the world SID, and the copied PelviTo.exe and any config files are in place. The relaunched process should also get the same working directory and argument string as before.